Executing a command through AppCommandManager fails when the workbook is null, not an RalraNoWorkbook, or an RalraNoWorkbook with no spread control attached. Those commands should still run normally instead of throwing, while commands for a control-backed workbook stay undoable through that control.

Right now Execute casts wb straight to RalraNoWorkbook and calls workbook.SpreadControl.UndoManager.Execute(command). A workbook of another type makes the cast throw. A null wb, which is the parameter's default, leads to a NullReferenceException, and so does a workbook whose SpreadControl is null. The existing comment even admits this. The intent is only that commands for a workbook hosted in a control go through that control's undo manager, so they can be undone there.

I'll switch to an `as` cast and, when the result is null or has no SpreadControl, return base.Execute(command, wb, throwCommandFailedException). I'm not just swallowing the case or returning a default result, because the base manager already knows how to run commands, and I pass throwCommandFailedException along. The undo-manager path is unchanged. I'll rewrite the comment to describe this. Tests should cover a null wb, a foreign workbook, and an RalraNoWorkbook without a control, all reaching the base manager. They should also check that a control-backed workbook still routes through UndoManager.